When a customer belongs to a collaborator that is not stored on the device, the customer tabs list nothing. The route download, the search and the nearby search all fail with an error message. Those customers should still be listed, just without a color.

In this fragment, each server result is turned into a Data.Tables.Customer. Its Color comes from Helper.dbHelper.db.Find<Collaborator>(o.Collaborator).COLOR. Find returns null when the collaborator is missing from the local table. Reading .COLOR on that null throws inside the Select, so the whole batch fails into the message box and nothing is shown, not even the customers whose collaborators are present. I make the lookup null-conditional with ?.COLOR, so an unknown collaborator simply leaves Color null. The comment above the mapping has to change too. Filtering those customers out would hide real data, and pre-loading collaborators is a bigger job.

The same mapping sits in two other customer fragments, so I change them the same way, with the comment in one of them. The list adapter probably still needs a look to confirm it copes with a null Color. A test should delete a stored collaborator, then confirm that one of its customers still appears on the route tab, in the search and in the nearby search. Afterwards it restores the collaborator.